In the PRA field mapper, the local names are misleading. The list of PRA rows is called `craList`, and the company filter string is called `tester`. Neither name says what the variable holds, which slows down anyone reading or maintaining the export. Please rename them so the code reads clearly. Behaviour must not change.

MapJallelixFields loads the stored "PRA" SQL statement from the Telnevex_1_8_0 query reader. It builds an `f.nazwa='…'` filter from Configuration.CompanyName, doubling any quotes, and formats that filter into the statement's placeholder. It then reads the rows into PRA objects and collects them in a list. That list is added under the "PRA" key only if exportedData does not already have that key. The list is named `craList`, which is unclear next to the `pra` items and the "PRA" key, and the filter is named `tester`, which says nothing about its role. I am renaming them to `praList` and `companyFilter`.

This is a pure rename with no change in logic. The quote doubling, the null-to-empty fallback, the single string.Format substitution and the guard that keeps an existing entry all stay exactly as they are. Both variables are locals, so nothing outside this method should be affected, though I will still check that the build is clean. A test that fixes the current behaviour should still pass unchanged. It should cover the formatted query for a company name containing a quote, and it should confirm that an existing "PRA" entry is not replaced.